The training result list item throws a null reference when a character's next level has no experience-table entry, for example at the top of the exp table. The row should still render correctly for such characters instead of crashing the result screen.

Right now the row fetches charExpData from TableManager.GetCharExpData using the character's EXPGroup and level + 1. It then checks whether the level equals the account's Character_Level_Limit and whether charExpData.AccEXP equals charInfo.exp. If it is, levelMaxLabel is activated. When no table row exists for level + 1, the lookup probably returns null, so reading AccEXP throws and the training result row fails to populate.

I'll guard the condition with a null check on charExpData, placed first so short-circuiting avoids the dereference. I won't restructure the max-level logic. It is unclear what the code after the if does with charExpData, and whether the else branch also uses it, so I still need to look at that for the same risk. A test should give a character at a level whose level + 1 has no exp row and check that the item builds without throwing.